The delivery-charge panel on the bill screen lays out its grid only from whatever table it is bound to. So the grid shows the internal id of each charge and leaves the charge name at a default narrow width. Its layout also depends on how the runtime generates columns from the bound table.

The grid should always show a readable Name column and an Amount column. The id should stay hidden but still be there for the code that reads the selected row. Adding a delivery charge should then behave the same everywhere, including when the bill screen is driven from automated tests.

Today Griddelivery has no columns of its own. The designer only sets its look and wires its cell click and key handlers: no user-added, deleted or resized rows, a white background, and auto-sized headers. So whatever is assigned as its DataSource decides which columns appear, in what order, and how wide. That exposes the id of each bill sundry to the cashier. It also means Griddelivery_CellClick and Griddelivery_KeyDown probably depend on the generated column order. Elsewhere in the project I am already working around a grid that keeps the columns of the first table it was bound to on some runtimes, in AlltransactionReport. A grid whose columns exist only by generation is fragile in the same way.

I would rather declare the columns once in the designer than patch the layout in code after each bind. There will be three text-box columns: colid bound to "Id" and hidden, colname bound to "Name" at width 220, and colamount bound to "Amount". I will also turn off AutoGenerateColumns so the grid never adds extra columns beside them. The fields are declared with the form's other controls. The columns go into Griddelivery through Columns.AddRange in the usual designer order.

The fixed layout only works if the table behind the grid really exposes columns named Id, Name and Amount. I still need to check where the delivery table is built in Home, probably the btndeladd handler. I also need to check whether the cell click and key handlers read cells by index or by name. With the id first, then name, then amount, index-based reads keep working only if the old generated order was the same, so that needs a look. Hiding the id must not stop the handlers from reading its value. A hidden column still carries the bound value, so I expect reads of it to keep working.

A test should pin down the whole delivery flow on the bill screen. It should scan an item, open the delivery panel, choose the first sundry in cmbdirectexp, enter 5, add it and confirm. The bill total should then rise by exactly 5. After paying, the test should check that the sundry amount is saved against the transaction and posted as a credit to the sundry's ledger.